On the prestige artifact window, an artifact card's Upgrade button stays clickable even when the player's relics can't pay for the upgrade. Pressing it then does nothing, which looks broken. The button should appear disabled whenever the relics don't cover the upgrade, so players can see it is unaffordable.

Today an unaffordable artifact upgrade is simply ignored. The current test gives the player one relic sack, buys a new artifact, clicks UIArtifactCard.Upgrade, and checks that LevelText stays at "1" and RelicText reads "0". So the rule "no payment, no upgrade" holds, but the card never tells the player that the upgrade is out of reach. I want the card's upgrade button (the field is spelled UpgardeButton, which is unclear but is the name to use) to have its interactable state follow affordability. I would still keep the refusal in the click path as a backstop.

The state has to be recomputed whenever relics change, not only when the card is built. That covers spending relics on a new artifact, gaining relics, and the card's own level going up, since the upgrade cost probably changes with it. I also need to read the comparison carefully, so that relics exactly equal to the cost count as enough. The test pins the case where the relics are fully spent on NewArtifact: RelicText shows "0" and the button is not interactable.